The PsExec session tool registers its installation path under the general Session connection type rather than as a session tool. It therefore appears grouped with ordinary sessions wherever installation paths are listed or looked up. It should be filed as a session tool, like the other session tools.

The PsExec descriptor's constructor adds one InstallationPathInfo. It has no default folder, passes "*" as the check files and "psexec64.exe;psexec.exe" as the title, and uses SvgNames.PSExec, but passes ConnectionType.Session as the connection type. That is the cause: anything that sorts or filters installation paths by connection type treats PsExec as a plain session. AutoHotKey and AutoIT make the same mistake and need the same fix. I will write the enum as the fully qualified Daldevel.RemoteDesktopManager.ConnectionType.SessionTool. Inside a descriptor, a bare ConnectionType probably binds to a member of the class rather than the enum. I still need to confirm that SessionTool exists in that enum.

Everything else stays as it is: the empty default path, the check file list and DefaultVisibility of Container. Those string arguments go through the overload that splits on ';', and an empty default path becomes an empty array rather than one blank entry. A test should check that the PsExec entry reports SessionTool, has no default paths and has the single check file "*".